Asking the QuickTime decoder for a frame at its exact timeline time sometimes returns the frame before it. For example, at 30 fps, frame 1 arrives as 33333333 ns. Frames must match the timeline exactly. Also, when the background decode request fails, the instance gets no ready resource and no error surfaces. The failure should be reported to the caller as a playback error.

Today movieTime converts nanoseconds to movie units with a plain int cast of timeScale * (time / 1e9). At 30 fps a frame's time is stored as a whole number of nanoseconds (33333333 for frame 1). Scaled to movie units, that lands just below the frame's unit, and the cast truncates it down into the previous frame. Rounding to the nearest unit fixes this, because the error is tiny compared to a unit. Adding an epsilon before truncating would also work, but it guesses a tolerance, so Math.Round is cleaner. The rendering thread does the same conversion in videoRenderingThreadFuncCore, so it needs the same rounding, or the two paths will disagree.

For failures, onThreadFinished hands the resources back. By its current comment that leaves the instance EMPTY, and nobody is told. I plan to override isResourceReady so that while the instance is PREPARING, a worker request with HasError clears the instance and throws CouldNotPlayException with the decoder's message. Otherwise it defers to base. I read mWorker into a local once, since the pool thread may swap or clear it. A test should ask for frames k × 33333333 ns at 30 fps and check that frame k is read back.